When a cash receipt is sent and the server rejects it because another device already used its document number, the receipt is renumbered and the series advanced, but the payment still fails. It should be sent again under the series' next number, so the payment goes through.

Right now SendToApi sends the receipt once through SyncManager. On ErrorCode.DocumentDocumentNumberExists it takes ns.GetNextDocumentNumber(), advances the series with IncreaseNumericalSerie, and then returns the failed cashResponse anyway. The caller then treats this as an error, even though the series has already moved on. Other services probably delete the local receipt at this point. The counter parameter is never read. So the renumbering does nothing useful, and a number is used up for nothing.

The fix is to call SendToApi recursively with counter + 1 after renumbering, in place of returning. Every other error still returns at once, as before. I keep the renumber-then-advance order so the retry uses the fresh number. The same pattern exists in the sibling services and should change together, along with the comments that describe a single attempt. Nothing caps the counter yet, so if the server keeps reporting duplicates this keeps resending. That case is worth a look.

A test should have another client take the next free receipt number. It should then pay an invoice by cash on the phone and assert that the payment's receipt number is a valid PP number different from the taken one.